The game-data events have no way to ask for a configured reward to be paid, with a follow-up action once it is paid. They also cannot ask for a plain amount of one reward type that might be bought currency, or announce that an in-level prop was bought. The reward handler and the prop screens need these messages to work together.

This namespace of event arguments is a set of plain classes deriving from calmefen.Base.BaseEventArg, such as AskFriendEnergyArg with its list of friend IDs. Nothing here carries reward data yet. The reward mediator and the tests of the mediators' jobs probably need an argument that holds a RewardConfig.RewardInfo plus an Action to run once paying is done. They also need a lower-level one with a RewardConfig.RewardType, a count, whether energy may go over its limit, and whether the grant is free or bought. I default isFreeBuy to true so that callers who only grant rewards need not set it. A buy passes false, so the handler can count it as bought currency. A third argument reports a bought in-level prop as an IItem.

Because of Action and IItem, the file needs using lines for System and Alsanor.Hex4. Keeping these as event args, not direct calls, matches how the other mediators talk. A test should check that a paid reward runs its callback and that bought rewards are counted apart from free ones.